The server and its tests carry a fixed database login in code, so they only run where that exact login exists. The login should come from the SYRIZA_DB_USER and SYRIZA_DB_PASSWORD settings. Four behaviours also need fixing. Two posts made at the same moment can get the same article number. An article received by IHAVE is stored under a made-up id instead of the one offered. XOVER prints extra tabs when a header is missing. A command that fails on bad input leaves the client connection hanging.

Today the worker's dbConnstring, the startup code that creates the database, and the tests all hold hard-coded strings with User ID=sa and the same fixed password. I want every place to build the string from SYRIZA_DB_USER and SYRIZA_DB_PASSWORD, keeping the server and instance the same. The tests should read the login from the same settings the server reads, so they cannot drift apart. A small static helper on the test fixture that takes the database name does this, because the fixture connects to master and the tests connect to SyriZa. Other files probably hold the same literal string, so I still need to search for it.

In the post path, the worker reads the group row and then messageIDCounter from Config with plain SELECTs, then writes them back later. Two sessions can read the same counter value and hand out the same number. Adding UPDLOCK to both reads makes the second poster wait until the first one finishes. Another fix would be a single UPDATE that returns the new value, but the current code reads into a reader and uses the value in several places. A lock hint changes the least. This only helps if the reads run inside the transaction that does the writes, and I should confirm that. The test opens its own transaction and holds the Config row with a no-op UPDATE. It then starts two posts on separate clients, waits a second, and rolls back. Both posts must succeed, and GROUP must report 2 articles between the low and high marks that the client's Group call returns.

For IHAVE, the message-id parameter is always built as "<" + lastarticle + "@" + newsgroup + ">". An IHAVE transfer should store the id it was offered, cmdParam[0], so the existing duplicate check refuses a later offer of that id. The test expects 435 for IHAVE <x@remote>. That probably depends on an earlier step in the same test transferring <x@remote>, so I should check that this step really exists.

The header lookup used by XOVER returns "\t" when a header is missing. The caller adds its own separator, so every empty field gets an extra tab. Returning an empty string fixes this. I will make the XOVER test compare the whole line rather than just its start, so it pins the exact output: the article number, subject, author, an empty date, the id, and empty fields after it.

Finally, when a command throws, the worker's outer catch only logs the message and the socket stays open. The client then blocks waiting for a reply that never comes. Closing the client in that catch ends the session cleanly. The test sends XOVER abc and expects Send to return null. That relies on the test client returning null when the connection closes, which I should check.